The spa tests still carry an internal job code, "F27", from when the feature was planned. It appears as a "Job F27:" label in the class comment and as an "F27_" prefix on every test method name. That code means nothing to someone reading the tests or the test runner output today. It also makes the names longer and uneven next to other tests. The comment and the test names should describe the spa behaviour on its own, with no planning label, so the suite reads cleanly.

SpaTests has a leading comment that starts with "Job F27:". Four [Fact] methods start with "F27_". These include the one that loads the spa locked from the map and the one that runs the eight steps behind a purchase. The rest of each name already says what the test checks, so the prefix adds nothing. Its only purpose is to tie the test back to a planning job, which readers of the runner output don't care about.

I will drop the "Job F27:" label and start the sentence at "The spa from the map's Spa button". I will also strip "F27_" from each method name and leave the descriptive part as it is. I won't change any test bodies: EnterBoughtSpa, the MapTests.StartGame setup, the host commands and the assertions all stay put. Renaming one step further, to a new naming scheme, would add churn and put at risk names other people already search for. Keeping the description exactly as it is avoids that.

Other test files probably carry similar job prefixes, but the change spans only this file. I still need to check them so the clean-up is consistent across the suite. I also need to look for anything that refers to these tests by their full name, such as test filters, CI configuration or documentation, because those would stop matching after the rename. No new test is needed. It is enough that the suite still builds and that the renamed tests are discovered and pass as before.